The game screen and the main menu each build their own game-manual panel and their own mobile and desktop browser objects with the same repeated steps, and each keeps a private copy of the helper for panels that start hidden. The two copies can drift apart. I want a single shared way to build these objects, with the same names and starting state in both layouts.

Today GameLayout creates "GameManual", "MobileBrowser" and "DesktopBrowser" under the canvas with Obj, adds a UniWebView to the two browsers, and calls SetActive(false) on each. MainMenuLayout repeats the same steps. Each class also has its own Hidden<T>, and the two differ: GameLayout's builds the panel with Obj(name, parent, true), while MainMenuLayout's uses Panel(name, canvas). I'll move all of this into LayoutKit, next to Obj and Label. Hidden<T> goes there in its Obj form. Inactive makes an object and deactivates it. WebView builds on Inactive and adds the UniWebView. Both layouts then call these helpers and drop their private copies.

The object names must not change. MainMenuLayout's foreach over canvas children skips "MobileBrowser" and "DesktopBrowser" by name and the manual by reference, so those three stay inactive after the loop. The main menu's Hidden callers now get Obj instead of Panel, so whatever Panel adds for them probably needs a look. Both layouts also have to resolve the new names from LayoutKit. A test should check that each layout yields three inactive objects with the same names, and that only the two browsers carry a UniWebView.